Three gameplay bugs need fixing. Turning off the player's controls does not stop device tilt from steering the plane. An enemy hit again after its HP reaches exactly zero can be killed a second time, so the kill counter overcounts. Going back to the main menu from a paused game leaves all audio paused. The fixes should come with tests that catch a return of any of these.

PlayerController.FixedUpdate reads Input.acceleration and tilts the plane with no check on Active, so clearing Active does nothing to steering. It also has a method named OnAwake where Awake was clearly meant, so targetFrameRate probably never gets set. DamageManager.ApplyDamage stops taking hits only when HP < 0. A killing blow that brings HP to exactly 0 therefore still lets the next hit through, and that probably runs the death path again and counts the kill twice. The coroutine that loads MainMenu resets Time.timeScale, but AudioListener.pause stays true after a pause. I'll guard FixedUpdate on both flight and Active, so a missing FlightSystem is covered too. I'll change the damage check to <= 0, and clear AudioListener.pause at the same place timeScale is reset, before the menu UI shows. Doing it there instead of in ReturnToMain covers any path that leaves audio paused.

In the tests: after tilting to 330 degrees, I'll turn Active off, wait a second and assert the angle is still 330, then turn it back on before the rest of the flight checks. For the kills, I'll apply 100 damage twice to Enemy3 and assert the HUD shows "Kills \"2/5\"", not 3. After ReturnToMain, I'll assert that AudioListener.pause is false.